Moving an item line between the bill's details and the returned-items list loses data. The moved line always comes out with an empty expiry date, an empty barcode and a reset stocked flag, whatever the original line had. Moving lines back and forth should keep those values intact. Also, when the form runs under Mono, refreshing the two grids after a move sometimes adds an empty row to the underlying table. This happens when the remembered cursor position lands on the grid's blank new-entry row. Refreshing should never add blank rows.

Two problems show up in this form. First, after a move, the code calls showAll() and then puts the cursor back. It sets ibillDG.CurrentCell and backGV.CurrentCell to the saved row indexes: jk and jjki in one handler, kawl and vbbml in the other. Those indexes are only clamped to zero beforehand. If a grid shrinks, a saved index can point at the last row, which is the grid's new-entry row. Under Mono, making that row current adds a blank row to the bound table. I will guard each assignment so it only happens when the index is less than Rows.Count - 1. Otherwise the selection stays wherever showAll() leaves it.

Second, the insert helper takes a target table name in tabl. It writes ibillNo, catNo, itemNo, price, unNo, amount and totalPrice, hardcodes stocked to 0, and leaves ExpireDate and barcode unset. So every move drops that data. The helper already takes the item values as arguments. I could add more arguments for expiry, barcode and stocked, but that would mean changing every caller. Instead I will make the insert an INSERT ... SELECT. It copies stocked, ExpireDate and barcode from the source table, which is importBillsBack when the target is ibillDetails and ibillDetails otherwise. The source row is matched on ibillNo, catNo and itemNo through parameters. This only works if the source row still exists when the insert runs. I still need to confirm that every caller deletes the source line only after this call. The comment will say so, so nobody reorders those calls later.

There are edge cases. If no source row matches, nothing is inserted at all, where before a row always appeared. If several lines share the same bill, category and item numbers, one call inserts several rows. I need to check whether duplicates can occur. The Rows.Count - 1 guard also assumes both grids show the new-entry row. If AllowUserToAddRows is off on either grid, this check would skip the real last row, so I should verify that setting. The amount stays 1 and the total stays equal to the unit price.

Tests should cover a few things. A line with an expiry, a barcode and stocked set should keep all three after moving either way. Moving the last line in either grid should not add an empty row to the table under Mono. And a normal mid-grid move should still restore the cursor to its row.